The lobby test that checks joining the queue, the player count and leaving again logs in a player named "Lee". That name probably clashes with other tests or fixtures now. The test should use a distinct player name so its join/leave check stays independent.

JoinQueuesAndCountsAndOutLeaves logs "Lee" into a fresh World and runs it for 1 second. It calls Play.Join and runs for 2.5 seconds. It then expects Lee's SID to be something other than "null" and expects WaitUI to read "PlayersCount [1/2]". After Play.Out and 1.5 more seconds, it expects the SID to be back to "null" and WaitUI to be gone. The behaviour under test is fine. The problem is the player name. My guess is that "Lee" is, or is about to be, used elsewhere in a way that could make this test depend on something other than its own login. I still need to check that.

I could change the other side instead, or add extra reset logic. Giving this test its own name, "Nia", is smaller and keeps the test self-contained. The login call and both World.Player lookups have to switch together, or the SID asserts would query a player who never logged in. The timings and the expected WaitUI text stay the same, so the test still pins down the join, count and leave sequence.